The mentions search list used inside the rich editor cannot be used where the app expects an object that gives a cancellation token for its lifetime, as screens do. I want the list to take part in that same lifetime contract, so shared code that asks a view model for its alive token also works with the mentions list. The list should never cancel its own work, because it lives exactly as long as the editor that holds it.

MentionsSearchListViewModelComponent derives from MvxNotifyPropertyChanged and implements IMentionsSearchListViewModelComponent only. BaseViewModel implements IAliveViewModel and exposes AliveToken, which is cancelled when the view finishes. The list is not a screen. It has no view lifecycle and no token source, so anything that needs an IAliveViewModel probably can't accept it. I will make it implement IAliveViewModel, which lives in RenvaRex.Core.ViewModels.Components, so that namespace needs a using.

The question is what token to return. I could add a CancellationTokenSource and cancel it from some teardown hook, but nothing in the component marks its end. Its lifetime is the editor's, and the editor already owns cancellation. So AliveToken returns CancellationToken.None, and a doc comment says the list never cancels its own work. The file must also bring CancellationToken into scope. I should check whether System.Threading is already imported or comes in through global usings.

One edge case is that work started under this token keeps running after the editor goes away. Whoever holds the list needs to handle that. A test should pin down two things. The component can be used as an IAliveViewModel, and its AliveToken cannot be cancelled, so CanBeCanceled is false.